When reading a plotter's response throws an exception, the response timer stays alive. It can then still fire its cleanup later and keep holding its resources. On failure the timer should be stopped and released right away, so a failed query leaves nothing behind.

When ParseResponse is set, the code creates a System.Timers.Timer with an interval of Timeout * 5 inside the try block, with AutoReset false, to clean up if the plotter never answers. The catch block reports the failure only when partial results have arrived. Because the timer is a local declared inside the try, the catch cannot reach it. If an exception is thrown after the timer is created, the timer keeps running and can still fire its elapsed handler. That handler probably cancels the query after the failure has already been handled. The timer is also never disposed.

I'll move the declaration above the try and set it to null first, then assign it inside the try. In the catch I check for null, since the exception may come before the timer exists, and then disable and dispose it. The success path stays as it is; I still need to check that it stops the timer itself. A test should throw during response reading and confirm the cleanup handler never runs afterwards.